When a Wi-Fi connection attempt fails and the user backs out and tries the same network again, the quick launch menu should announce "Connected." exactly once when the retry succeeds. There is no coverage to guarantee that a stale earlier attempt cannot produce a duplicate or missing announcement.

In the quick launch tests, input is scripted through Run with key presses and simulated network events, and the spoken output shows up as "tts" lines. The case I care about is this: the user navigates to Wi-Fi and picks the "home" config. The network then reports wifi=Failure, the user presses XF86Back, the state resets to wifiState=0, and the user selects again until wifi=Connected arrives. The risk is that state left over from the failed attempt either swallows the success announcement or fires it twice, for example through a second subscription to connection events. I still need to check how the connecting state is tracked across the back navigation.

I am pinning this down with a test and leaving the code alone. The test should assert that "Connecting to the Wi-Fi network..." is spoken exactly twice, once per attempt, and that "Connected." is spoken exactly once. Counting lines catches both a missing announcement and a duplicate, where a plain Contains check would miss a duplicate.